The app has no looping standby sound and no shared way to style its result, summary and standby labels. The standby screen should loop its configured sound while it shows. The result, summary and multi-draw list screens should display labels in each settings group's font, bold/italic, text colour and background colour, at a size the screen picks.

The module A_uty already closes the SltWait alias in its sound-stop routine, but nothing opens and loops that sound. The standby form SltHyo_Tk has to start it on load. I add a routine that returns at once when WaitSndUse is off or WaitSndFnm is blank. Otherwise it opens the file under the SltWait alias, quoting the name so paths with spaces work, and plays it with repeat. Reusing that alias means the existing stop routine, which the form calls when disposed, still closes the sound. A test should check that the sound loops while the screen is up, and that it stops whether the screen closes itself or is disposed from elsewhere.

The new result, summary and list forms all need the same five settings applied to a label: face, bold/italic, fore colour and back colour. Only the settings group and the size differ. So I write one helper. It builds the FontStyle from the two flags and converts the stored integer colours with ColorTranslator.FromWin32, which suggests the settings hold Win32-style colour values. Size stays a parameter because SltHyo scales it from GAM_H while the list forms use a fixed size. A test should cover each bold/italic combination and check the colours map correctly.